The ad-scheduling script carries needless noise: a fully qualified type name where the namespace is already imported, and an explicit float cast where none is needed. As part of tidying the project's scripts into idiomatic C#, it should read cleanly and behave exactly as it does now.

AdsManager declares its banner field as GoogleMobileAds.Api.BannerView in full. It also passes (float)count to Invoke, where count is an int field that starts at 30 and grows by 20 on each call. I can drop the namespace prefix as long as the file already imports GoogleMobileAds.Api, which InterstitialAd being written unqualified suggests. I still need to check that UnityEngine.Advertisements brings in no BannerView of its own, because that would make the short name ambiguous and break the build. The cast is redundant: an int converts to float implicitly when passed to Invoke's float delay, so the timing stays the same.

I keep Invoke with its string method name rather than switching to a coroutine. This pass is about readability, matching the Boo-runtime cleanup in Waves and PathScript and the loop cleanup in ChangeWater, not about changing behaviour. The checks are that the project compiles and that ads still appear at growing intervals.